The map loader in this Unity script is hard to read because of terse, cryptic names. The field that holds the current list of prefab names is called `pf`. The vegetation name list is `vg`. Both lookup helpers use the same flag, `is_a_p`, even though one checks loaded prefabs and the other checks the name list. There is also a throwaway local in `Awake` that only holds a resource path. I want clearer names so the loading and pruning logic can be followed at a glance. Behaviour must stay exactly the same.

Right now the class keeps a single string array, `pf`, and reuses it for two things. `Awake` fills it from the "prefabs_levels" text asset and loads each entry from "PrefabsLevels/". Later the map-loading routine overwrites it with the contents of "MapsTXT/map" plus `Level.map`. `IsInList` then checks names against it. Its only role is "the prefab names currently in play", so `prefab_names` describes it far better than `pf`. In the vegetation loader, `vg` holds names split from the "forest" asset and becomes `veg_names` for the same reason.

The two helpers are where the short names hurt most. `IsAPrefab` asks whether a name matches something already loaded into `prefabs`. `IsInList` asks whether a name appears in the current name array. Both use a local called `is_a_p`, which suggests they do the same job. I'll spell out `is_a_prefab` in the first and use `is_in_list` in the second so each flag matches its method. I'm keeping the early-exit loop form as it is. Rewriting either helper with LINQ or `Contains` would be tidier, but that goes beyond renaming and mixes a behaviour-neutral change with a structural one.

In `Awake`, the local `mapPath` holds "prefabs_levels", which isn't a map at all. It also shares its name with the real map path local in the later loader. I'll pass the string literal straight to `Resources.Load` and drop the variable so that confusion goes away.

The edge cases to keep intact are all about bounds. The loading loops in `Awake`, the map loader and the vegetation loader all stop at `Length-1`, because each text file ends with a comma and the last split entry is empty. `IsInList` runs to the full `Length`. It therefore also compares against that trailing empty entry, which is harmless when the name being checked isn't empty. I must not touch any of these bounds or the resource folder prefixes ("PrefabsLevels/", "Prefabs/", "Vegetation/"). The pruning loop that steps `i` back after `RemoveAt` also stays as it is.

`pf` is a private field and the other names are locals, so nothing outside this class should be affected. It's still worth a quick project-wide search for `pf` to be sure, though C# access rules make an outside reference unlikely. A test here would be a play-mode check: the `prefabs` and `vegPrefabs` lists should have the same counts and names after `Awake`, and after loading a map both before and after the rename. It should also confirm that loading a second map keeps shared prefabs without duplicates and sets `done` to true.